The document's display-unit settings for speed, force, pressure, temperature and heat flux use the physics library's own unit enums, not UnitsNet's. Callers work in UnitsNet, and force and pressure number their units differently, so the wrong unit can be shown. The settings should take and return UnitsNet units and map them correctly.

Today the interface declares SpeedUnit, ForceUnit, PressureUnit, TemperatureUnit and HeatFluxUnit with the unqualified enum types, which are the physics definition's own. The implementation passes these straight through to Definition. Where the defaults are loaded from user settings, the code converts with plain integer casts such as (ForceUnit)settings.Force. The unit names line up between the two enumerations, but the numeric codes do not for force and pressure. So any numeric cast, and any caller that treats these as UnitsNet values, lands on a different unit.

I will type the interface members as UnitsNet.Units enums and keep the definition storing its own codes. Every crossing between the two then converts by enum name, not by number, including the cast-based loading from settings. Names are the only thing the two sides reliably share, so a lookup table per unit type is not worth it. The edge case is a member that exists in one enum but not the other. Name parsing would throw there, so those members still need a look. Other compile fixes in the same area probably come with the UnitsNet update. A test should set a force and a pressure unit through the interface, then check two things: the stored definition code, and that reading it back returns the same UnitsNet unit. It should do the same for units loaded from the metric and imperial settings.